The pot battle test only checks that a plant on a flower pot sits raised above its cell. It never checks that the same plant placed on a bare cell sits at its normal height. A bug that applies the pot lift everywhere, or sets the wrong baseline, would still pass. The test should cover both heights for one plant.

Right now PotGoesUnderAPlantAndAPlantOnAPot starts a battle with cards 0 and 16, where 16 is the pot. It plants plant-then-pot on gezi 1 1 and pot-then-plant on gezi 2 2. For each cell it checks the IDs in order and that the lower-ID plant has plantHavePot set. It also checks that the plant's y equals the cell's y plus 0.433. Nothing compares that against the plant standing without a pot, so the 0.433 alone doesn't prove the pot caused the offset.

I'll switch the test plant from 0 to 4 in the Save, the Battle call, the clicks and the expected IDs. Probably plant 4 has a known bare-cell offset of 0.233 that differs clearly from the potted height, but I still need to confirm its baseline. After the existing checks I'll call Cool() so card 4 is ready again. Then I plant it alone on gezi 3 3 and wait 0.1 so the placement settles. Using Single on X == 3 also confirms no pot was created there. The test should pin the bare height at cell y plus 0.233 with the same 3-digit precision.